The HosFees data-access code still refers to the PELBETOR namespaces, both in its using directives and in fully qualified names. The shared libraries it builds against use the OTH namespaces, so these files do not compile. The project should build against the OTH libraries with no change in behaviour. In particular, the per-receipt split of collected money into a regular part (thucthu_thuong) and a service part (thucthu_dichvu) must give the same figures as before. Stale imports that no longer point at anything should not block the build.

This adapter in HosFees.DataAccessV2.AdaptersV2 imports PELBETOR.Common, PELBETOR.Entity, PELBETOR.Adapter and several sub-namespaces, including PELBETOR.Adapter.HOSSytem and PELBETOR.Common.Entity. Inside the lstTamUng loop it also spells types out in full. It builds an ELogin and sets hosfeesbc.vTheHien, vLoaiKCB, vLoaiTongHop and vCoTDvTN from PELBETOR.Entity.Enum.... It creates a PELBETOR.Entity.current.thuchi keyed by the row's oid and passes it to ATongHopDV.loadData. It then casts lstBienLai to PELBETOR.Entity.HosFees.Reports.TongHopDV.TongHop. From that it sums Tong into thucthu_thuong, floors the result at zero, and puts the rest of thucthu into thucthu_dichvu.

The cause is simple. The shared assemblies expose these types under OTH, and much of the project already imports OTH.Common, OTH.Entity and OTH.Adapter. Every PELBETOR reference here is an unresolved name. Fixing the using directives is not enough, because the fully qualified names in the loop bypass the imports and would still fail. Each PELBETOR prefix in the body has to become OTH as well: the enum paths, the thuchi construction, and both CastToList<TongHop> calls.

I considered a namespace alias, or keeping a thin PELBETOR shim that forwards to OTH. An alias cannot stand in for a whole namespace tree across using directives in a tidy way. A shim would keep two names alive for the same types and invite drift. A direct rename is mechanical, easy to review, and matches the files that already use OTH. For PELBETOR.Adapter.HOSSytem and PELBETOR.Common.Entity I don't plan to write OTH equivalents. Elsewhere, HOSSytem.GetThamSo is now reached as OTH.Common.HOSSytem, so that sub-namespace probably has no direct counterpart. Nothing in this file probably needs Common.Entity either. I still need to confirm by compiling that no type in this file came only from those two imports.

Two edge cases need care. The first is name resolution. This file sits inside the HosFees namespace and imports both OTH.Common and OTH.Entity.Common, so I need to check that no short name becomes ambiguous once everything is under one root. The second is the arithmetic, which must stay byte-for-byte the same. The Tong sum is floored at zero, and thucthu_dichvu is dThucthu minus the floored value. For example, thucthu 500 with Tong 320 still gives a service part of 180. A negative sum still sets thucthu_thuong to 0, so the whole of thucthu lands in the service part. The two lines that set vLoaiKCB to TatCa both stay; I'm only renaming.

The same rename is needed across the project. Other adapters import PELBETOR.Common.Gas, reference PELBETOR.Entity.HosFees.EOptionFees, and call PELBETOR.XForms.HosFees.callForm.UpdateThatThuChenhLech with PELBETOR.Common.ClsExtensionMethods.toDecimal. Several files carry imports of namespaces that no longer exist, such as OTH.Common.Factory, OTH.Entity.Misa, OTHConnectString.Adapter and HIS.Entity.Fees.FeesV2. Those imports have to go. Some calls move as well: CmdPgSQL.GetDataTable becomes Postgres.GetDataTable. RptFees becomes partial and takes HosFees.DataAccess.IEntity. I'll keep each of those edits limited to what the build needs.

For verification, the first check is that the solution compiles with no PELBETOR reference left. Behaviourally, a test should run this adapter against a receipt whose summary Tong is below thucthu and check the split, for example 500 and 320 giving 180. A second case should have a negative Tong sum and check that thucthu_thuong is 0 and thucthu_dichvu equals thucthu. That pins down that the rename did not change the enum values passed to ATongHopDV or the way the receipt is looked up by oid.